The snippet editor's run parameters are collected inside its view model, which holds a WPF editor that can't be loaded in tests under Mono. Because of that, nobody can check that an entered parameter value, converted to its declared type, actually reaches the run. The assembly of those values should be testable on its own, and the editor should keep its current behaviour.

Right now GetParameters in the snippet editor view model builds the dictionary itself. It walks Parameters.Input and stores each value under parameter.Key. When both Type and Value are set it passes the value through Convert.ChangeType, and otherwise it stores the raw value, which may be null. The logic is correct. The trouble is where it lives: that view model can't be constructed in a Mono test run, so the conversion can't be tested.

I'm moving the loop onto ParameterInfoViewModel as a Values property, with the same rules, and GetParameters will just return Parameters.Values. That way the editor and a test share one code path. I considered copying the loop into the test, but that would only check the copy. A test should set an int parameter whose Value is the string "3", pass Values to Compiler.Execute, and check that the result comes back as the converted int with the Environment set. The key order should follow the Input order, since a run probably passes parameters in that order.